Some names in the service controller no longer match what they hold. The install routine creates an InstallContext that is thrown away right after. The updates-folder loop stores file paths in a variable called "dirs". Tidy both so the code reads truthfully, with no change in behaviour.

Right now the service install path declares `Context` as a parameterless `new InstallContext()`. A few lines later it overwrites it with `new InstallContext(string.Empty, commandLine)`, the one that carries the /assemblypath argument. The first object is never used. I could drop the initializer and keep a bare declaration, but it is cleaner to declare `Context` where it is built from `commandLine`. That is the single place it gets a value before being assigned to `serviceInstaller.Context`. The behaviour stays the same, and the installer still gets the same assemblypath.

In the update routine, `Directory.GetFiles(UpdatesFolder)` returns file paths, yet the array is named `dirs` while the loop variable is already `file`. I rename the array to `files` and leave the loop body alone. The form file gets the same kind of tidy-up, with handlers renamed to match their controls. There is nothing new to test, so an existing install or update run should act exactly as it does now.